Referencing `TileSprite.TileSpriteType` unqualified in ability and overwatch code, including `SeerOverwatch`, probably no longer resolves cleanly now that `TileSprite` sits under the `Wizards` namespace. The `SeerOverwatch` tile-marking calls must compile and keep placing the same tile sprites.

`SeerOverwatch` calls `Managers.TileSprite.PlaceTileSprite` in two places. One marks a tile with `InvisibleEnemyHazard` and flags it in `DangerGrid`. The other marks a preceding tile with `Invalid`. Both apply only when `Dev.PositionIsOnGround` is true and `Dev.TheresCoverAt` is false. Both name the enum as `TileSprite.TileSpriteType`. The same short name is also the `Managers.TileSprite` member. With `TileSprite` placed under `Wizards`, the bare name is probably either unresolved or ambiguous here.

I could add a `using Wizards;` at the top. But other files drop `Wizards.Things` and `Wizards.FX` imports, and they spell out `Wizards.SaveSystem` and `Wizards.TileSprite` in full. That suggests some imported names collide. A fully qualified `Wizards.TileSprite.TileSpriteType` is the sure fix, and it matches the sibling files. The enum values, the arguments and the guard conditions stay the same, so tile placement should not change. Other `TileSprite` references in this file still need a look. A test should check that overwatch preview tiles still show the same sprite types and danger flags.